In the hot-water (CWU) optimisation results, a variant or building whose total hot-water efficiency is 0 produces broken numbers. The heat demand for the variant and the "before" cost come out as infinity or NaN, and that spreads into savings, payback and anything derived from them. This happens when an efficiency is missing or not yet filled in. In that case I want both figures to fall back to 0 instead of failing. The rest of the calculation should stay as it is, including the fixed-charge, subscription and water/sewage parts of the "before" cost.

Right now `zapotrzebowanieNaCieplo` is computed as QWnd_PodstawowaCzescBudynku times the variant's water-saving factor, divided by the variant's `sprawnoscCalkowitaCWU` over 100. The variable term of `kosztyPrzed` has the same shape, but it uses the building-wide `optymalizacja.wynikiPrzerwyIsprawnosc.sprawnoscCalkowitaCWU` and `oplataZmienna`. These are probably floating-point values. If so, an efficiency of 0 does not throw. It quietly gives Infinity, or NaN if the numerator is also 0. Those values then flow into the later cost, savings and payback figures. A zero efficiency is realistic when a variant has no hot-water system defined or its data is incomplete.

The fix is to guard each division at its own site. If the relevant efficiency is exactly 0, the term becomes 0. Otherwise the existing formula runs unchanged. For `kosztyPrzed`, only the variable-charge term depends on efficiency. So I wrap just that term in parentheses with the conditional. The 12× fixed charge based on `mocCWU_PodstawowaCzescBudynku`, the 12× `abonament`, and the added water and sewage cost stay in the total. Wrapping the whole expression would wrongly drop those charges. Putting the conditional in parentheses also matters because of precedence. Without them, the ternary would swallow the following `+` terms into its else branch.

Other options were to skip the variant or to clamp the efficiency to a small value. Skipping changes the shape of the results. Clamping produces huge, meaningless numbers. Returning 0 matches what the code already does for an empty cost list, which also yields 0. I compare against exactly 0 only. Negative or tiny positive efficiencies still divide as before, and that is out of scope here. The two guards read different efficiencies, the variant's and the building's, so they have to stay independent.

Tests should cover four cases. A variant with efficiency 0 gives heat demand 0 and no NaN downstream. A building efficiency of 0 leaves `kosztyPrzed` equal to exactly the fixed, subscription and water/sewage parts. Non-zero efficiencies reproduce the documented example of 10 × 0.72 / (80/100) = 9. Both efficiencies at 0 at the same time are handled too.